When a saved Grasshopper document holds an ABB controller parameter whose controller cannot be found at load time, saving the document again fails or loses the IP address. The address should survive the round trip, so the controller reconnects once it is reachable again.

Today Read scans the network and wraps whatever GetTheFirstController returns in a new ABBController. If nothing answers at the stored IPAddress, Value.Controller is null and Read returns false. The address string is then thrown away. A later Write calls Value.Controller.IPAddress.ToString() without any guard, so it probably throws on the null controller. Even if it did not throw, there would be nothing left to write.

I'll keep the address read from the chunk in a private field on ABBControllerType. Write will use the live controller's IPAddress when one exists and fall back to that field when it does not. I'd rather not create a dummy controller, because Value.Controller being null is exactly what Read uses to report failure. A test should load a chunk while the robot is unregistered and check that Read returns false. It should then save that object, register the robot again, and check that reading the saved chunk succeeds.